Numeric formulas (CEILING, FLOOR, ROUND) and the confidence-level formula are built by formatting numbers with the machine's current culture. On locales that use a comma decimal separator, this produces malformed Excel formulas. Formula text should come out the same on every locale.

The switch on btNumericFxn builds sFormula with string.Format and no format provider. That means dval, and param if it is non-integer, are rendered with the thread's current culture. Under a locale such as German, a value like 2.5 becomes "2,5". Inside "=ROUND({0}, {1})" that comma probably splits one argument into two, or makes the formula invalid. Formula strings are a machine-facing syntax that expects a period decimal point, so they need to be culture-independent.

I'll pass CultureInfo.InvariantCulture to each string.Format call in the Ceiling, Floor and Round cases. Switching every call site to a helper is more churn than this fix needs. The file probably needs a System.Globalization using. The "Confidence Level" formula in the statistics code has the same flaw through alpha, so it gets the same treatment. Other string.Format or concatenation sites that embed numbers are worth a look.

A test should set CurrentCulture to a comma-decimal culture, build each formula with fractional dval and param, and assert that the text uses periods.